The error-reporting code in the LAN module uses a meaningless local name, `ttt`, for the `ErrTexte` instance that looks up error captions and messages. The name appears in the message handler's catch block, in `ErrorHandler`, and in the host-address fallback. It tells a reader nothing and makes these handlers harder to scan and maintain. Related code in the module is getting the same clean-up of placeholder names. Every handler should show the same dialogs with the same texts as before, with readable, consistent local names.

In each of the three error paths, the code creates a new `ErrTexte` and stores it in a local called `ttt`. It then passes `GetErrtext` results to `MessageBox.Show`, either as the caption (with the exception message as the body) or, in the host lookup failure, as both body and caption. After that dialog, the host path falls back to "127.0.0.1". Nothing here is broken. The problem is only readability: `ttt` is a throwaway name that says nothing about what the object does. The module's other placeholder names like `test` are being replaced with descriptive ones such as `hexName` and `hexAdresse`, and these handlers should match that.

I'll rename the local to `et`, short for error texts, in all three places. A longer name would also work. But each use is a single short scope next to the constructor, and `et` keeps the already long `MessageBox.Show` lines from growing. I could instead pull one shared `ErrTexte` into a static field or helper, since the same two lines repeat in every handler. That would change when the object is built and reach past a naming clean-up, so I'm leaving the structure as it is. The odd indentation in the catch block around the host lookup stays as it is, because only the identifier changes.

Every reference inside each scope has to be renamed, including both calls in the host fallback, or the build breaks. Behaviour stays the same, so a test only needs to check that each handler still shows the same message and caption enum lookups, and that the host lookup failure still yields "127.0.0.1".